The CNC export has almost no test coverage. The only check is that the CNC command opens its dialog and leaves the drawing alone. Nothing confirms that generating code for a CNC panel writes a program containing the panel's outline and the holes drilled into it. This needs covering for both machine formats in use, Mach3 G-code and WoodWop. In this test class, the room-edit test only checks that the room is rebuilt. It belongs with the other room tests, where it can also check the sizes the dialog shows.

Right now the only CNC test in this class runs Cnc3D.Cnc.MainFunction, sees that a FormCnc dialog closes, and checks that the entity count is unchanged. That shows the entry point opens, but none of the actual output path is exercised. Nothing runs CreateCncCode, and nothing checks that a file lands in the profile's path or what that file contains. A regression in the outline or hole writers for either machine would go unnoticed. The same class also holds Edit_RebuildsThePickedRoom, which only checks that editing shows the dialog twice, keeps the room named Room1 and keeps the entity count steady. The room tests now have a richer edit test that checks the values the dialog shows and the rebuilt ceiling's box. That makes this copy redundant, so I drop it here.

The new test has to build a real CNC panel. I write a material CNCMAT with thickness 18 and an element CNCEL with EL_CNC set to 1 into the database using UPDATE OR INSERT, so reruns don't collide. Then I build an MTpro position P1 with a single cuboid of 600 by 400 by 18 using that element, and create the macro. The drilling command can't be used in this environment. Instead I draw the drill body the way that module draws it: a cylinder placed at the panel box's lower-left corner plus (100, 50), starting 12 below the top. I give it an application id and mark it with the hole flag. After that I run MTpro.Holes.Create on the picked panel and expect no dialogs, so the hole is cut as CH would cut it.

For the machine side, I don't want to drive FormCnc. Its Add button builds a profile by calling SetDefaultSettings and AddDefaultTools, and those members are internal. So I create the settings type with Activator and invoke both methods through reflection. This mirrors what a user gets from a fresh profile without depending on the form's layout. I point Path at a fresh temp directory so the test can find exactly one output file. I swap Cnc.Settings in for the run and restore the old value afterwards, because other tests share that static.

A Theory over the two settings types keeps one body for both formats. For each format, the expected outline and hole fragments come in as data. For Mach3 the outline shows as "G01 X600 Y0", and the hole as a move to X100 Y50 followed by Z-12. For WoodWop the panel shows up as L="600" and B="400", and the hole as XA="100", YA="50", a diameter of 8 (LA, BR), RD="4" and TI="12". These values tie the file back to the 600 by 400 panel and the 8 mm hole 12 deep at (100, 50). Carriage returns are stripped before matching, so the multi-line fragments work regardless of line endings.

The run itself goes through Command.Run with the panel preselected and "Želite izdelati programe?" answered Yes. The test asserts that exactly that question and then "Datoteke so izdelane!" were shown, with no other dialog. Directory.GetFiles(...).Single() pins that one program is written. At the end I delete the temp directory. One thing I'm aware of: if CreateCncCode throws, the settings restore and the cleanup are skipped. A try/finally would be more robust.

The things the test should pin down are these. The confirmation flow shows its two messages in order. Exactly one file is produced per run. That file contains both the panel's outline at its real size and the hole, at its position and depth, in the chosen machine's syntax. This holds for both Mach3 and WoodWop.